The velocity and torque charts currently draw their series in whatever color the chart control assigns by default, so the two plots look alike and are easy to mix up. Velocity should always show in blue and torque in red, so users can tell them apart at a glance.

Both chart-building routines in ClassVSCore follow the same steps. Each sets the Y-axis title, adds one series with AddNewSeries on the first chart group, assigns the label (ClassTextResources.Velocity or ClassTextResources.Torque), and copies the time and value arrays into X and Y. Nothing sets a color, so the chart control picks the series colors itself. That is why the two plots are not visually distinct.

The simplest fix is to set pSeries.LineStyle.Color right after the label: System.Drawing.Color.Blue for velocity and Color.Red for torque. Hard-coding the color per chart is enough, because each of these charts holds exactly one series. A palette or configuration option would be more than this needs. Other chart routines probably still use default colors and may need the same treatment, which still needs a look. A test or manual check should confirm that the first series of the velocity chart is blue, the torque chart's series is red, and the plotted data is unchanged.